MutualSupplyEffect and ProminentBladeEffect keep their per-run listener state after a run ends. This differs from effects that already reset cleanly. Leftover state can make a resource-pack mirror or a melee-hit vacuum wave fire in the next run or in the lobby. Both effects should be cleared by the usual runtime reset.

MutualSupplyEffect keeps a private _active flag and handles IOnResourcePackUsed. ProminentBladeEffect handles IOnMeleeHit and grants gear under the "KRP_ProminentBlade_" instance prefix. Neither one declares IResettableRuntimeListener, so whatever reset pass walks the listeners that implement that interface probably skips them. Their hook state can then outlive the run. I think the fix is to have both classes implement IResettableRuntimeListener and join the existing reset path. I don't want a one-off cleanup call written for each effect.

I still need to check what members that interface requires. If the classes don't already provide them, I have to add them so that the reset clears _active and whatever melee-hit state ProminentBlade holds. A test should start a run, activate both effects, and run the reset. After that, a resource-pack use by a teammate should mirror nothing, and a fully charged melee hit should release no wave.